The reflect-command selection in BattleManager picks its command ID with a ternary whose branches are casts, `(uint) 53000001` and `(uint) 53000002`. That reads clumsily next to the comment naming the same IDs. Express these literals as plain unsigned constants so the line is easier to read, with no change in behaviour.

When a reflect occurs, the code looks up the first target's BattleCharaData. It checks whether its SteffFlag has the REFLECT_ATTACK bit set and chooses command 53000001 if so, otherwise 53000002. The comment labels these 先 and 後. Each branch is written as a signed int literal with a `(uint)` cast in front. Nothing is wrong functionally, since both values fit comfortably in a uint. The casts are just noise and make the ternary harder to scan.

Using the `u` suffix gives each literal the uint type directly. Both branches then agree without casts, and refCmdId keeps its declared uint type. I am choosing this over pulling the IDs into named constants because that would be a larger change than this cleanup needs. The call to SearchBtlCmdData and PlayCommandEffect stays as is.

No test needs to change, beyond making sure the same command IDs are still chosen for each branch of the REFLECT_ATTACK check.